The AccessRight enum mixes naming styles, with members like Private, Public, none, protectedInternal and undefined. It should follow one consistent naming convention, and every place that sets or reads an access right should keep assigning and showing the same values after the rename.

When this transformation links a semantic target, it gives a newly created backing attribute an AccessType of AccessRight.Private. This happens only when _connectWithAttribute and _attributeIsNew are both true. It gives a newly created property AccessRight.Public. Existing members instead get their signature and name rewritten from _semanticTargetName. The enum members are being renamed to a single prefixed style, so these two references to Private and Public must move to the renamed private and public members. The other renamed members need the same treatment elsewhere, for example none, protectedInternal and undefined in the display converter. I am not keeping the old names as aliases. Two names for one value would make switch statements over AccessRight confusing and would invite duplicate case labels.

The converter still matches on @private and @public. I need to check whether those members still exist next to the renamed ones, or whether they are the same underlying values. If they are separate members, a new attribute would stop showing as "private". Other users of AccessRight, including any serialized or persisted values, probably need a look too. A test should pin down that a new attribute ends up private and a new property ends up public. It should also check that the converter still renders them as "private" and "public", and that existing members are still renamed and re-signed.